In the sale screen, and in several other screens, the bare type name `Pessoa` has become ambiguous. Another `Pessoa` (a namespace or type, such as `SiComponentes.Controls.Pessoa`) now clashes with `DraleRio.Models.Pessoa`, so the build fails or reports warnings. The code should compile cleanly again and still resolve to the domain person model. Leftover unused imports should also go.

This file imports `DraleRio.Models` and declares person variables with the bare name `Pessoa`. One is the customer `p` that gets passed to `FentaNia.Helpers.Util.ValidaPessoaNFe`, and the other is `pCliente`, which is filled from `cupomCurrent.Funcionarios.Pessoa`. Once another `Pessoa` is reachable through the imports or the enclosing namespaces, the compiler can no longer resolve the bare name to the model, probably because of a `Pessoa` under `SiComponentes.Controls`. Each other affected file handles this its own way: some qualify the type fully, one adds a `using Pessoa = DraleRio.Models.Pessoa;` alias inside the namespace, and one adds `using DraleRio.Models;` inside the namespace. Here I'll fully qualify both declarations as `DraleRio.Models.Pessoa`. That matches most sibling files and avoids relying on how using directives and namespaces take precedence over each other.

While I'm in here I'll drop `System.Windows.Ink`, which I believe nothing in the file uses. I still need to confirm that by building. The behaviour doesn't change, and only the type names are written out in full. There isn't much to test beyond the compile. A quick check is that the NF-e validation for the selected customer still runs and that `pCliente` is still assigned from `cupomCurrent.Funcionarios.Pessoa` when that exists.